The code that reads big-endian values out of profile bytes is cluttered with explicit Int32 casts on every byte, which makes the MHC2 gain read and the related time and luminance reads hard to scan. Tidy them without changing any computed value.

The MHC2 gain loop builds each of three 32-bit values from four consecutive bytes of s2b, starting at TagOffset()[i] + 24 + j * 4. It casts every byte to Int32 before multiplying by 0x1000000, 0x10000 and 0x100. The cast is probably redundant: if s2b holds bytes, C# already promotes a byte to int when it meets an int operand. So the sum comes out as an int either way, in the same context and with the same result. The same pattern appears in the time reads and in the luminance read elsewhere, so I will drop the casts there too for consistency.

I still need to confirm that s2b and bs really are byte arrays, because that is what keeps the result the same. A test should feed known gain bytes, including one with the top bit set, and check that MHC2gain and cs match the current values.